The start-up hooks run on a background worker at login, and the Track & Trace hook shows its licence notice from that worker thread. A message box should only appear on the UI thread, so the notice must come up there, once the hook's work is finished.

This hook declares StartWithWorker as true, so its Run executes on the worker. In the notice branch it saves a tracking record, with cStackTrace set to "TrackAndTraceLicenseCheck", and then calls cylatroMessageBox.Show directly on that thread. Its bool result says nothing, since it always returns true. The fix is to change the contract so that Run does its work on the worker and returns an Action for the UI thread. Here that action shows the notice; in every other case it is an empty action, never null. That replaces the dead bool and keeps the database save on the worker.

Marshalling inside the hook would be the other way, but then every hook would have to know about threads. The start-up hook interface, all its other implementations and the code that runs the hooks need to change with it. The runner probably invokes the returned actions through something like ExecuteAction.OnUIThread; I still need to check that. A test should pin down that Run itself shows nothing, and that the runner calls each returned action on the UI thread after the hook's work.